When the program creates its table of per-table change flags from scratch, that table has no flags for the beer-type background, sweetener and mead-type tables. Changes to those tables cannot be recorded in a freshly made database. They should be tracked like every other table.

The CREATE TABLE text for the change-flag table holds BROdeLuxe_Version plus one LONG column per data table: additives, beertypes, brewers, fermentables, hops and so on, ending with bro_fruits_changed. Newer tables for sweeteners, mead types and the beer-type background have no flag column there. Any code that sets or reads a flag for them against a freshly created table would then hit a missing column. That code probably exists elsewhere, and I still need to confirm which names it uses. I will add bro_beertypes_bkg_changed next to bro_beertypes_changed, and bro_sweeteners_changed and bro_meadtypes_changed at the end, all LONG like the rest. The closing parenthesis moves so that bro_fruits_changed gains a trailing ", " like every earlier entry.

This only covers databases where the table is created new. Existing databases that already hold the table will not gain the columns from this statement, so I still need to check whether a column-adding path exists for them. A test should create the table through this code and assert that the three new columns exist and accept a LONG value.